The fields of `Misc.AkEntry` carry opaque names: `jmc` for the tabble, `jmf` for its init data, `jmd` for the target canvas. Every reader has to remember what each one holds, and mixing them up is easy. The fields should have names that say what they contain. Every use across the code should read the same way, with no change in behaviour.

In `RenameTabbleWork.Invoke`, the current code casts `aka.jmc` to `phTabble.Pts` to get the `physicalTabbleSet`. It then builds the renamed tabble. A folder keeps its disk id, path and owner, and a tag keeps `pgIdOwner`; both take `nome_des` as the new name. It passes `aka.jmc` again as the "previous" tabble option to `onAksModifiedInDbUpdateDesktopAndFps`. Nothing in these names tells you that `jmc` is the tabble, `jmf` the `logicalTabbleWithInitData`-style init data, or `jmd` the `what_canvas_to_put_tabble_into`. I'm renaming the `AkEntry` members to `tabble`, `initData` and `canvas` and updating every reader.

Here that means swapping both `aka.jmc` uses for `aka.tabble`. The logic stays as it is, including the unchecked cast to `PtsTag` in the non-folder branch. A renaming alias or wrapper property would only keep the old names alive. A direct rename lets the compiler catch every stale reference: the combo-search setup, the color and group dialog, the remove-from-parent work, the enumerators that build `activeTabbleAndData`, and the tag-rename path that uses `Selection.jmc`. Any F# code or XAML bindings that use these members by name still need a look, because binding paths won't fail at compile time. Tests mainly need a clean build and the existing rename, recolor and remove-from-parent flows behaving as before.